The InstantiateRandomPrefab component explains itself with a plain comment above the file's using lines, and its instance property has a bare triple-slash line. Neither appears as proper documentation in editor tooltips or generated docs. Both should carry real summary documentation, with no change to behaviour.

Right now the class description is a pair of ordinary // comments sitting above the using directives. It is detached from the InstantiateRandomPrefab declaration, so IDEs and doc generators don't attach it to the type. The instance property has a /// comment, but without summary tags, which makes it loose text rather than structured XML documentation. The cause is just formatting. The wording itself is accurate: weighted pick, an option without a prefab places nothing, and a campaign may re-weight options. So I keep the text verbatim and only change where it sits and how it is wrapped.

I move the description down so it sits directly on the class as a summary block. I also wrap the instance comment in summary tags. I'm not rewording anything or adding docs to PrefabOption or Awake here; that keeps this a pure documentation move. There is no runtime effect, so there's nothing behavioural to test. The only check is that the file still compiles and the tooltips show up.